The DOS footer printing routine FooterDosGeneralCustom_Extra only accepts one specific Recordset type for its MyTemp900 argument. Callers that pass a different recordset-like object probably fail to compile or hit a type mismatch. It should accept whatever those callers supply, so the custom footer still prints.

FooterDosGeneralCustom_Extra takes MyTempSale and MyTemp900 as Recordset, and builds its own TempRec as a New Recordset. MyTemp900 is the only one I want to loosen. My guess is that some call sites hand it an object that is not this exact Recordset type, perhaps a recordset from the other data library. The strict signature then rejects the call or forces an awkward conversion at each call site. Widening the parameter to Object fixes this at the callee, and the body's late-bound member access should keep working under Option Strict Off. I leave MyTempSale typed because nothing tells me it needs the same change.

Still to check: every use of MyTemp900 in the body must rely only on members the passed objects really have. Any code that depended on early binding, such as default properties or Fields access, needs a look. This matches the explicit As Object typing being applied to other signatures. A test should call the routine with each kind of object the callers pass and compare the footer text.